The IOTPicture drawing interface is out of step with the classes that implement it and the code that calls it. DrawSignal asks for a multiplier argument, and a caller that gets a font from GetGraphFont has no way to hand it back. I want the interface to describe what implementers actually provide and what callers need, so that everything builds against it and fonts are released cleanly.

Right now DrawSignal on IOTPicture takes the signal, X, Y and an fMultiplier. I probably want to check whether any implementation or caller still uses a multiplier, because keeping a parameter that nothing honours only adds noise. On the font side, GetGraphFont hands out an object, but the interface offers no counterpart to give it back. Any implementer that allocates a font per call would then leak it, or would have to guess when callers are done with it.

I'm making the release call part of the interface, a Sub that takes the font, and documenting it as paired with GetGraphFont. Callers only see IOTPicture, so a release method on one concrete class would not help them. In CGDIPlus, GetGraphFont returns Nothing, so its ResetGraphFont is an empty body, and it has to accept Nothing without complaint. Every other implementer needs the new member and the shorter DrawSignal signature. DrawSignal call sites probably need the multiplier argument dropped, and that still needs a look. A test should confirm that the project compiles against the interface and that a GetGraphFont/ResetGraphFont round trip on CGDIPlus does nothing harmful.